The auto-target selection routine is hard to read and review. Its local variables carry meaningless names such as num, num2, num3, num4 and vector2. One local is even called HeroBase, the same as its type. Anyone tracing how hits become candidates, and how the best candidate is picked, has to keep decoding which counter or index is which. I want the locals in this routine renamed so that each name says what it holds. Targeting behaviour must stay exactly the same, so the selection logic becomes easier to maintain and to discuss.

The routine casts aimRay with Physics.RaycastNonAlloc into m_hitCache, up to maxDistance, on SGameSetting.LAYER_MASK_AUTOTARGET. It logs an error if the returned count exceeds the buffer length. When there are hits, it clears m_candidates and looks up each hit's root object as a HeroBase. It keeps the heroes that are at least minDistance away and pass IsValidTarget. It then chooses the candidate whose screen-space x is closest to Screen.width * 0.5f. If no candidate qualifies, target is set to null and the routine returns.

The logic is coherent, but the names hide it. num is the hit count and num2 is the candidate count. num3 is the index of the best candidate so far, num4 is that candidate's screen x, and vector2 is a screen position. The worst is a local named HeroBase of type HeroBase. It shadows the type name inside the loop, and a reader can easily take a member access on it for a static call. The existing comments already explain the intent. The names fight the comments rather than support them.

The plan is a rename only. The new names are hitCount, candidateCount, bestIndex, bestX, candidate and screenPos. I keep the loop counters i and j as they are, since they are conventional. I keep bestX holding the raw screen x rather than switching it to an offset from centre. Storing an offset would read slightly better, but it changes the comparison expression. I want this to be a purely mechanical edit, so the two versions are obviously equivalent. The float.MaxValue seed keeps its meaning under the new name, since the comment above it explains why the first candidate always wins.

There are few edge cases because nothing executes differently. I need to update every use of each renamed local consistently. That covers the error check against m_hitCache.Length, the `> 0` guard, both loop bounds, the candidate write and increment, the zero-candidate early return, the best-candidate update, and the final `bestIndex >= 0` check. A missed spot would either fail to compile or, in the HeroBase case, silently refer to the type. So I'll let the compiler confirm no stale names remain. All these names are local to the method, so no other file should need to change. The comments reference the behaviour, not the variable names, so they can stay.

A test should pin down that selection is unchanged. With two valid candidates on a 1920-wide screen at x = 1000 and x = 900, the one at 1000 is chosen. A hero closer than minDistance is excluded. Zero raycast hits leave target null. Hits that yield no valid candidate also leave target null. Running these before and after the rename confirms it is behaviour-neutral.